The menu-start tests for Job 1 check nothing. The return to the menu goes through scene 1 (MidLoading), which should show a loading screen with a tip and a rising percent and then the screen MenuUIController.beginshow asks for. The only test walks every BeginShow value and writes what it sees to a scratch file, so it cannot fail, and it breaks wherever that directory can't be written. I want real assertions: the loading screen with its tip and percent, then the main screen with the save's values, the other beginshow targets, and a first launch with no save.

Today the Load helper starts a fresh save, sets beginshow, points MidLoading.loadlevel at LOADLEVEL.HOME, loads scene 1, always runs the engine for one second and returns Drive.Show(). Dump loops over every BeginShow value and opens a StreamWriter on /tmp/scratch/start.txt. For each value it writes the screen, the screen after another three seconds, the back controller's curstate and prestate, and Engine.Errors. It was a way to look at the game, not to test it. Nothing is compared, so a broken menu still passes, and the hard-coded path makes the test depend on the machine's file system.

I'll replace the dump with assertions and drop the System.IO import with it. Load needs to take how long to run, because the cases want different moments. To see the loading screen I have to stop early, after one second. A beginshow target like the garage needs more time, because the garage object only appears 0.8 s after the menu starts. So Load gets a seconds parameter. I'll also add a small State property over MenuBackController.instance.curstate to keep the asserts short.

The first test stops at one second. The tip label should read "提示:" followed by GlobalInf.tips[MenuLoad.tipsindex], so it follows whichever tip was picked instead of hard-coding one. The percent label should match a one- or two-digit number from 1 to 99. Neither uplineui nor mainui may be visible yet. After one more second, MenuLoad.curprogress should be higher than before and still under 100, and the state should still be loading. After two more seconds menuload should be gone. The top bar should show the save's coins with a thousands separator (1,234), diamonds 56 and energy 30/30, and mainui should show F-5E. The state should be mainui, prestate empty, and there should be no errors. Setting the invariant culture in Load matters for that separator.

The second test reuses one save (curlevel and nextlevel 7, the first big level bought, energy 2) and runs Load for four seconds with each target. For level, the LevelUI clone should be titled 岛屿 2, with prestate mainui then battleui, so back returns through the battle map. For level_energy, the charge UI should be on its energy tab showing 2/30, with the battle map's star count under it. For garage, the garage panel should show the plane and jikuobj should be active. For challenge, the first challenge's chances should read 3/3 with no mainui widgets visible. Errors should stay empty. Since Drive.Fresh resets each run, reusing the save array across loads should be fine.

The third test covers first launch. It starts with no save at all, loads scene 0 and runs for one second. It expects the new-save defaults on the main screen: 200 coins, 20 diamonds, 30/30 energy and F-5E. This shows the start of the game skips any beginshow routing and builds the default save itself.

Other test files are moving the same way, from dumps to asserted jobs, so this one should use the same Drive and Engine helpers and the same style. Some things still need a look when I run them. Is four seconds always enough for the slowest target? Does the percent at the one-second mark ever land on 0 or 100, which would make the regex flaky? I'll leave out the three-second wait and prestate printing from the dump. The asserts should only cover what each job promises.